In a "bid for sides" game, the bidding result popup can show the losing player the wrong side. A player who loses the bid or the tie should be given the side the winner did not bid for, not the side they bid for themselves. Otherwise the result is shown wrongly.

When the local player wins the bid, the code in ActionPopup_Bidding sets isLocalPlayerUSSR from their own bid side, where side 1 means USSR. That part is right. In the else branch, though, it checks the local player's own bid side against 2. The loser does not get a side of their choosing; they get whatever the winner left over. So the loser is USSR exactly when the winner bid for side 2, the USA. For player 1 that means checking player2BidSide == 2, and for player 2 it means checking player1BidSide == 2. The winning branches stay as they are.

The comparisons are strict, so an equal bid also lands in the else branch, and that player is treated as the loser. The test should cover a clear win and a tie. Rival, as player 1, bids 0 for the USA. Demo, as player 2, bids for the USSR, first with 3 and then with 0. In both runs, Demo's localPlayerSideText should read USSR and loserInfluence should read 0. I should also check that whatever decides the winner of a tie elsewhere agrees with this.